The FDT project-node class no longer builds against the reworked descriptor interface library. That library has moved its types out of the old `QuaneVel.Interface.Descriptor` namespace, and several enum members now have different names. This affects the node online-state and change-state values.

The class should compile again and keep its behaviour. A node that is online, or in the state that replaces "online closed", must still offer the Online and Edit applications by default. A successful save must still leave the node marked as unchanged. The explicit start, terminate and upload implementations must keep satisfying the internal project-node interface.

Today the file aliases `PWID` to `QuaneVel.Interface.Descriptor`. Every descriptor reference goes through that alias or through the long namespace written out in full. The explicit implementations of `IQuaneVelProjectNodeInt` are among them: `BeginStartApplication`, `EndStartApplication`, `BeginTerminateApplication`, `EndTerminateApplication`, `BeginUpload` and `EndUpload`. The reworked library now declares its types directly under a root namespace called `PWID`, for example `PWID.Intern.Interfaces.IQuaneVelProjectNodeInt` and `PWID.Interfaces.IQuaneVelProjectNode`. So the alias points at a namespace that no longer exists, and no descriptor reference in the file resolves.

The cheapest fix is to replace the alias with a plain `using PWID;`. The existing `PWID.Enumerations.…` qualifiers then still resolve, because `PWID` is now a real namespace. Most of the file keeps working unchanged that way. I could instead import `PWID.Enumerations` and drop the prefixes, but that touches far more lines for no gain.

The explicit interface implementations that spell out the old full namespace have to be retargeted to `PWID.Intern.Interfaces.IQuaneVelProjectNodeInt`. The signatures in the new interface still match the bodies here: `QuaneVelEnumUserinterfaceType`, string and callback/state parameters, returning `IAsyncResult`, string and bool. Any other explicit members of that interface that this class implements elsewhere, such as `BeginConnect`, `BeginDownload` and `FunctionAvailable`, probably need the same treatment. I still have to sweep for them.

The enum renames need more care than a mechanical replacement. In the `RFC#2947` default-function block, `QuaneVelEnumNodeOnlineState_Online` becomes `Online`. `QuaneVelEnumNodeOnlineState_OnlineClosed` maps to `Partial` in the new enum. That mapping is the intended equivalent as far as I can tell, but the name alone does not make it obvious. I should confirm in the enum definition that `Partial` really covers the old online-closed case. Otherwise nodes in that state would silently lose the Online and Edit application ids.

Similarly, after a save the code clears `m_CommentChanged` and `m_PersistentDataChanged` and calls `SetChangeState`. The old value there was `Saved`; the new enum seems to express the same condition as `NOCHANGE`. I should check that this is the value consumers compare against for "nothing pending". The comment about raising a change again suggests ordering matters here, and I'm keeping that ordering.

One risk of a bare `using PWID;` is that it pulls the root-level descriptor types into scope next to `PWUtil5` and `Fdt.Dtm.Functions`. A short name that exists in more than one of those would now be ambiguous, so the build output needs a careful look.

Other files in the project that used the old alias or the long namespace need the same migration. Until they are migrated the solution will not build.

For tests, I want to pin down three things. First, a node whose online state is `Online` or `Partial` gets `Online` and `Edit` at the front of its application ids, while an offline node does not. Second, after a successful save `ChangeState` reads `NOCHANGE` and the changed flags are false. Third, calling start, terminate and upload through the `IQuaneVelProjectNodeInt` interface reference still reaches these implementations and returns the string or bool results from `AsyncResultFactory`.